Exporting vessel sales invoices to a file fails or gives a broken file name on machines whose short date format uses slashes, such as 12/05/2024. The file name needs to contain only characters that are valid in file names, whatever the regional date settings.

The export builds fileName with string.Format from _coy_Id, _searchedStatus, DateTime.Now.ToShortDateString(), and the current hour, minute and second. The short date follows the user's culture, so on many locales it contains "/". Slashes are path separators and cannot appear in a file name. The save then probably fails, or it tries to write into a directory that does not exist. The time part is already safe because it is joined with hyphens.

The smallest fix is to clean up the date string in place. I replace "/" and "\" with "-" so the layout of the name stays as it is. A fixed format string such as yyyy-MM-dd would also work, but it changes what users see. Other invalid characters, like ":" in unusual date formats, are not handled by this. A test should check that the export name contains no "/" or "\" under a culture like en-US.